The user-query methods in this WCF service still obtain and release their entity context through the older DataAccess helpers, while the project now provides separate components for creating a context and for releasing one. This service should use those components the same way the rest of the code is expected to, so that context lifetime is handled in one consistent place. Query results, the output-code checks and the guarantee that the context is released even when a query throws must stay the same.

Four methods here follow the same pattern. Three of them are the combo-filling method that takes `todos` and `sNomUsuario`, `UsuariosFillsCombosByActivo` and `UsuariosRolesPerteneceSelect`. Each calls `DataAccess.GetDataContext()` to get a `MainEntities`, runs its query inside a try, and in the finally calls `DataAccess.CleanUp(dc)` when `dc` is not null. The fourth method calls `UsuariosActualizarFacConIvaIncl`. It assigns `dc` inside the try, after building the `outCodigo` parameter, and releases it in the same kind of finally. The need is only that creation and release go through the project's dedicated pieces, `ContextFactory.CreateContext()` and `ContextDisposer.ReleaseContext(dc)`, and not through `DataAccess`. I am assuming both already exist with those signatures. I still need to confirm that they return and accept `MainEntities`.

I am keeping this to a direct substitution at each call site. I could wrap each method in a `using` block or add a local helper, but that would change the release path. `ReleaseContext` might do more than call `Dispose`, as `CleanUp` may have done. The existing try/finally with a null check is also what handles the fourth method. There, `dc` is probably still null if something throws before or during context creation, and the guard has to stay. The query bodies, the sorting and filtering, and the `outCodigo` parsing are left alone.

Other files may still call `DataAccess.GetDataContext` or `CleanUp`. That needs a search before anyone removes the old helpers. I should also check that `ContextDisposer.ReleaseContext` handles the same cases `CleanUp` did. A test should show that each of the four methods creates exactly one context and releases it exactly once, both on success and when the query or stored procedure throws. It should also show that the update method skips the release call when creation fails.